Measuring the effective clock frequency ignores failures of the two processor-performance-distribution queries. If a query fails, the code still parses whatever the buffer holds and may report a bogus frequency. A failed query should mark the result unusable instead.

Right now the method sleeps, calls NtQuerySystemInformation with class 100 (ProcessorPerformanceDistribution) into currentDistPtr, sleeps again, and queries into a freshly allocated prevDistPtr. It discards both return values. The header is then copied out of prevDistPtr with CopyStructFromPtr<ProcPerfDist>, and both buffers are parsed using its offset. A failed query, for example because the buffer is too small or the class is unsupported, leaves uninitialised or stale memory. The parsing would then produce garbage.

The code already has an `error` flag that a state-count mismatch sets further down. The simplest consistent fix is to OR in `!= NtStatus.Success` for each call rather than return early or throw. That keeps the existing cleanup path, probably the freeing of both HGlobal buffers, intact. Parsing still runs on a failed buffer, so I need to check that the parse tolerates junk without reading past the 64 KiB allocation. A test should make a query fail and check that the caller sees the result as unusable.